Registering new items in the stock master table currently requires a parameter list for every SQL statement, even when the statements are already complete. Callers with fully built SQL and nothing to bind should be able to register new items without supplying parameters.

Today 登记库存总表新项目 takes arMaterial, arSpec, sqls and paras, and runs each SQL inside a transaction. For each index it clears cmdTran.Parameters and casts paras[index] to object[], adding each value as a "?" parameter, with null sent as an empty string. If a caller has no parameters, it must build an empty object[] for every statement. Passing null fails, because the loop indexes into paras and casts the entry without checking.

I'll make paras optional with a default of null and skip the binding loop when it is null, so each SQL then runs as a complete statement. The comment should say so. Calls that already pass paras behave as before. Other callers probably change with this and still need a look. A test should show that statements run without parameters when paras is omitted, and that parameterised calls still bind values in order, with nulls becoming "".